The arc-option label setup uses throwaway names like s, s1 and s2. They get reused between the Circle and Semicircle arrays, so it is hard to tell which label goes where. We want descriptive local names so the code reads clearly. The behavior and the strings produced must stay the same.

At the end of the initialization routine, after the Yes/No tooltips are set, the code builds the Circle array from three localized labels: "360" plus the degree suffix, then "270" plus the suffix with "(1)" and "(2)". It then reuses s and s1 to build the two-entry Semicircle array for 180 and 120 degrees. The names s, s1 and s2 say nothing, and the reuse hides that two slots are overwritten for a second purpose. I plan to rename them by position (firstLabel, secondLabel, thirdLabel) and keep the reuse. Names tied to values, such as label360, would be wrong once the variable is reassigned to 180.

This is purely a rename. Every concatenation, the rm.GetString keys and the element order stay exactly as they are. A check should confirm that Circle and Semicircle hold the same strings in the same order as before. I'm doing the same kind of rename in the compiler's CheckVar call site.